Several things go wrong after bringing an ETS export back in. A failed placement reloads the project, but the tree keeps showing the old, already-marked devices. Re-placing a moved device deletes its symbol from the new room's storey instead of the former one. Pruning an empty filter category can drop siblings further up. An area with no lines breaks the import. The tests should cover all four so they stay fixed.

In the UI code, a failed placement calls m_project.vReload() and CreateDeviceCache(), but the tree nodes still hold Tag references to the old DeviceInstance_t objects that were already flagged in memory. So reading PlacedInWeldavik from a node's Tag after the failure reports the stale value. I also rebuild the tree there. In the test I assert that the "ETS switch" node's device is not placed right after the failing click. For the moved dimmer, the DeleteDevice call works out the storey from GetBuildingPartFromDevice, which is already the new room. I keep MovedFromBuildingPart before clearing it and use that instead, so the test now expects the storey from Sample.sGround rather than the upper-cased first storey. I still need to check that the bedroom and the former room really sit on those two storeys in the fixture.

The filter pruning walk adds every single-child ancestor, even past an ancestor that has other children. It should stop at the first ancestor with siblings. The fake host gains a nested Sensors\Presence branch with both Motion and Empty, and the test asserts that Empty is gone while Motion and its Presence parent remain. The Sample return also gets a second area that has no lines. Every loop over Topology.Area and area.Line treats null as empty. The existing import tests should then cover that case without crashing.